When item tier data is built from the game database, each tier's skins come through only as raw key values, not as resolved skin data. Code that consumes tier data needs full skin records, so every tier should carry resolved skin data the way the rest of the item data does.

Right now, inside the loop over `dbData.tiersKeyVal`, each `ZalvaNex.ItemTier` is fetched from `gameDB.ItemTierTable` and turned into an `ItemTierData`. The `skins` field is filled directly with `tier.skinsKeyVal`, so consumers get keys instead of skin objects. I want `skins` to hold resolved skin data. `skinsKeyVal` looks like a list, so `ConvertAll` can map it into a new list. The mapper is `Singleton<DataManagerImpl>.instance.GetItemSkinData`, which reuses the existing lookup instead of reaching into the game DB for a skin table here, and keeps resolution consistent with how skin data is looked up elsewhere.

This changes the element type of `ItemTierData.skins`, so that declaration and every reader of it need updating. I still need to check that `GetItemSkinData` takes a key of the type `skinsKeyVal` holds. I also need to check what it returns for an unknown key, probably null, and whether `DataManagerImpl` is initialized before this conversion runs. A test should build tier data from a tier with known skin keys and assert that `skins` contains the matching skin records in the same order.